The layer objects' Item accessor is being renamed to Node across the layout code, probably as part of a wider accessor renaming, and this file still fetches nodes by position through Item. The callers here need to use the new name, or the file no longer matches the renamed API and stops building.

This file reads nodes out of a layer by 1-based position in two places. One counts a layer's outgoing edges by summing OutDegree over CurrentLayer.Item(NodeId). The other records each node's old position in OldNodePos while walking LayerObj.Item(NodeId). The sibling layout files are switching the same calls to Node(...), so the layer type's positional accessor is probably being renamed. These two call sites have to follow, or they will reference a member that may no longer exist.

The semantics stay the same: the loops still run from 1 to NodeCount, and only the accessor name changes. I won't add an Item alias on the layer. That would leave two names for the same accessor, and the rest of the project is moving to Node. Whether any other callers of the layer's Item remain still needs a project-wide look. A test should check that the per-layer edge counts and the OldNodePos positions are unchanged after the rename.